The packet logging and hex-dump code in the SSH transport builds its text through a buffer type whose methods have opaque one- or two-letter names. BC appends, S(0) clears the buffer and r() returns the text. Other files call the same buffer's append under yet another short name. Anyone reading or changing the logging has to guess what each call does. The whole codebase should use the same readable, conventional names for appending, clearing and getting the text. The logged output must stay exactly the same, including masking of the user-auth password.

Right now the packet logger writes a header such as "[SSH] Outgoing packet type (n)" followed by the message name, through repeated BC calls on a TextBuffer. When logPacketBytes is set, it also writes rows of hex. Each row starts with an offset formatted at width 4, the same way each byte value is formatted at width 1, then up to 16 byte values, with two spaces standing in for each position past the packet length. A second buffer, ascii, collects the printable characters for the row. It is cleared with ascii.S(0) at the start of each row and read back with r(). The final text goes to Log through line.r(). The hex-dump helper further down uses the same BC and r() calls. Nothing here is broken. The trouble is only that BC, S and r do not tell the reader they mean append, set length and to-string, and other files call the same buffer's append as Ld.

The fix is to give TextBuffer standard names that read like StringBuilder: Append, SetLength, ToString and Length(). Every caller then moves to them. I am renaming the calls rather than adding comments or small local wrapper helpers, because the buffer is shared across the project. Leaving the old short names in place would keep two vocabularies side by side.

The risk is behavior drift. Chained appends such as line.Append("  ").Append(ascii.ToString()) depend on Append returning the buffer. Appending a char and appending a string must still both work, as the ' ' and printable calls need. SetLength(0) has to truly empty the ascii buffer between rows, or characters from earlier rows would leak into the output. ToString has to return the buffer contents, not the default object text. I still need to check that the TextBuffer members are named and overloaded to match, including the object overload used elsewhere. The callers in other files, which use Ld and K(), need the same renaming, or the build will probably fail.

A test should log a known outgoing and a known incoming packet with byte logging on, and check the output string exactly. That covers the header, the name lookup, the offset column, the padding on a partial last row and the ASCII column. It should also check that a USERAUTH_REQUEST still comes out with its password masked.